The school doors close backwards. A fast CloseDoor only flips the animator bool and leaves the doors showing Open, while a slow close snaps them straight to the end of the Close animation. This is the reverse of how OpenDoor treats its fast flag. The flag should mean the same thing in both methods. The puzzle test should expect that behaviour.

Today CloseDoor sets the "Open" bool to false on every door animator. It then calls Play("Close", -1, 0.9f) only when fast is false. The comment next to it says a slow close jumps and a fast one relies on the bool transition. OpenDoor works the other way: a fast open jumps to 90%. So the condition and its comment are inverted relative to OpenDoor, and callers passing true for a quick close get the slow path. The fix is to make the condition `if (fast)` and reword the comment so it points at OpenDoor as the model. I am not renaming the parameter or flipping every call site, because other callers probably already pass fast with the OpenDoor meaning.

The puzzle test encodes the old behaviour, so it has to swap its two close calls. After CloseDoor(false), every door should still report playedState "Open" with the bool false. After CloseDoor(true), every door should report "Close". The later OpenDoor(false) check then still starts from the Close state and stays unchanged. Other callers of CloseDoor still need a look to confirm what they expect.